Adding an item to a table's pre-sale must be refused when the caller's idea of the current total is out of date, or when the table has been deleted. Otherwise two terminals can overwrite each other's work. The MemoCash import must keep adding items normally.

PostAddItemMesaDado is getting a conflict check. It compares the totLiquidoPreVenda the caller sends with the stored pre-sale's total and rejects a mismatch with "Conflito na Pré-Venda". It also refuses an inactive pre-sale with "Pré-Venda não esta ativa". In the MemoCash lib, three places build a novoItem and call PostAddItemMesaDado without ever setting totLiquidoPreVenda. Once the check is in place, an item added to an existing pre-sale would probably arrive with a default total and be turned away as stale.

These callers run on the server against the same db, so the current state is what they act on. Each one should read db.PreVendas.Find(novoItem.idPreVenda) and pass its ValorTotalLiquido. When nothing is found, such as for a new table, I fall back to 0. I choose this over a bypass flag on PostAddItemMesaDado so that every caller goes through one validation path. The test should show three things: a wrong total is refused, a deleted table is refused, and the item count stays at 1 after both refusals.